GetScreenPointFromWorldPoint gives wrong results when the main camera's viewport does not start at the screen's left edge, as in split-screen. The returned point should be measured from the screen's corner, not the viewport's. Otherwise UI and input logic land on the wrong half.

Screen-point conversion probably maps a world position through the camera's viewport and then scales by the pixel size. The offset of the camera's pixelRect is likely never added back, so a camera whose rect starts at x = 0.5 reports points as if its viewport began at the left edge. A point straight ahead of a camera covering the right half should come out at the middle of that half. With a 1920-wide screen that is 1440, not 480. The related camera property reads, PixelRect, PixelWidth and Aspect, also need to reflect the offset and the half width, so those probably need a look too. The inverse conversion, SetPositionFromScreenPoint, should probably agree.

I'd rather follow Unity's convention, where WorldToScreenPoint returns whole-screen pixels, than add a per-action "relative to viewport" option. That keeps the round trip with SetPositionFromScreenPoint consistent. For the test, I extend the existing screen-point test. I set Camera.main.rect to the right half and convert a point 10 units ahead. The result should be near (1440, 540).